The form's timer period field is named as if it holds seconds, but it holds milliseconds (300000, i.e. five minutes). Its own doc comment says it is milliseconds and is used directly as timer1.Interval. Every place that computes the next run time has to divide by 1000, and the name invites someone to pass it to AddSeconds unchanged or set it to 300 thinking it means five minutes. Please give the field a name that matches its unit and meaning, with no change in behavior.

The field miTimerSecond holds 300000, and its summary comment says it is milliseconds and serves as both timer1.Interval and the basis for the remaining time shown by timer0_Tick. The code uses it as milliseconds throughout. The load handler assigns it straight to timer1.Interval. In three places (timer1_Tick, the load handler, and the manual full-run handler) it is divided by 1000 before being passed to DateTime.Now.AddSeconds to set mdtNextTime. So the value is right, and only the name is wrong, since it suggests seconds. That makes a future edit like setting it to 300, or dropping the /1000, an easy mistake.

I am renaming it to miTimerInterval. That matches the Timer.Interval property it feeds and fits the existing comment, which already calls it the interval. I could instead switch the field to seconds and multiply by 1000 where timer1.Interval is set, but that changes the stored value and every use. A name change alone keeps behavior identical. Something like miTimerMilliseconds would also work, but "Interval" ties it to the timer API and the doc comment already states the unit.

The field is private to the form, so the rename covers its declaration and its four uses: the timer1.Interval assignment and the three AddSeconds calls. I should still search the project for any other reference, such as timer0_Tick or the designer file, in case something else reads it. The integer division by 1000 is exact for 300000, so nothing changes. There is no logic to test beyond checking that it builds and that the next-run time still shows five minutes ahead after load and after each run.